The expedition command helper that turns byte arrays into request and response messages, creates empty messages and registers itself in the command map is hard to read. Nearly every return wraps its value in casts that add nothing: results to IExtensible, the new MemoryStream to Stream, null to IExtensible, and the helper itself to ProtoRpcCmdHelper. Several other files in the codebase are getting the same cleanup. The helper should read plainly and behave exactly as it does now, with the same messages, the same null results and the same logging on failure.

The helper has four switch-based factories keyed on TProto_Cmd: deserialize a request, deserialize a response, create an empty request, and create an empty response. Each covers the same seven commands: GETLEVELLIST, RESETPROGRESS, FIGHTREPORT, STARTFIGHT, MECHALIST, RESETIFNOINIT and MOPUP. A registration method adds the helper to a map under each of those seven commands. The two deserializing methods wrap a new MemoryStream around the bytes, pass it to Serializer.Deserialize<T>, log any exception with Debug.LogException, and fall through to a null return. The create methods return null for any command they do not handle.

The noise comes from casts on almost every line. Deserialize<T> already returns T, a MemoryStream already is a Stream, and null converts to any reference type. Each message class probably implements IExtensible, which is the only reason the casts could be dropped without breaking the build. I still need to check that for all fourteen message types, because an explicit cast to an interface compiles against a non-sealed class even when the class does not implement it. The same applies to the casts of this to ProtoRpcCmdHelper: they are only redundant if the helper class derives from ProtoRpcCmdHelper, which it almost certainly does, but I will confirm it. Spacing is also inconsistent, with "(IExtensible)new" next to "(IExtensible) new", and the MOPUP lines are indented differently. Removing the casts clears up most of that visual mismatch.

I am keeping this mechanical on purpose. The repeated switches suggest a lookup table or a generic helper that maps commands to types. That would be a structural change with its own risks, such as typos in the table or changed exception paths, and it would not match the cast-only cleanup going into the other files, like the TresLevelmap4Proto lookups and the AddComponent calls. So the switch arms, the catch blocks and the comment about null arrays all stay exactly as they are.

Overload resolution is the one thing I need to think about carefully. Removing the Stream cast means the compiler now sees a MemoryStream argument. If Serializer has other Deserialize<T> overloads, a more specific one could win over the Stream version. The cast forced the Stream overload before. It probably still does, since MemoryStream has no implicit conversion to the usual alternatives like byte spans or memory, but I will check which Serializer version the project references. I also need to look at the declared type of map in the registration method. If its value type is ProtoRpcCmdHelper, passing this directly resolves to the same Add call.

Runtime behavior should not change. The null-bytes case still throws ArgumentNullException inside the MemoryStream constructor, which is caught and logged, and the method then returns null. An unknown command still falls out of the switch to the null return. Other callers that depend on these methods do not need to change, because the signatures stay the same.

A test should decode an encoded instance of each of the fourteen message types through the matching command and check that the result has the exact expected type. It should also check that the create methods return fresh instances of the right type for all seven commands, and null for a command outside the set. Passing a null byte array should return null and log an exception rather than throwing. After registration, the map should hold all seven commands, each pointing to the same helper instance. Most of the real protection comes from a clean compile across all the files touched by this cleanup.